The sync key test drives the Issue dialog by hand, duplicating the test driver's existing issue helper. I want the test to reuse that helper so there is one path for issuing a key, while still checking that the copied clipboard text matches the key.

Right now the test registers its own OnShown handler for SyncKeyDialog. The handler reads SyncKeyTextBox, clicks Copy, grabs the clipboard, clicks Close, and then the test opens the Sync Key, Issue menu itself. GameDriver.Issue() already does almost the same thing, except it never clicks Copy. That missing click is the only reason the test carries its own copy. So I'll have Issue() click Copy before Close and update its summary to say so. Other callers will probably then get a clipboard write as a side effect, and I still need to check that none of them depend on the clipboard staying untouched.

With that in place, the test becomes a single game.Issue() call. After it returns, the test compares the key against Clipboard.GetText(), which replaces the copied local. Every other assertion stays as it is: the digit-group format, the successful decode, and the RandomSeed match.